Building a query expression that filters on related ShortMessage children fails at runtime: constructing the generic method call throws before any expression is produced. This path should build the method call correctly so these child-entity filters work and a readable expression string comes back.

In this branch the code reflects over a set of candidate methods and picks the single one with two parameters, where the first is IQueryable<> and the second is Expression<>. That is probably a Queryable operator such as Any or Where, and those are generic only over the element type. The code then calls MakeGenericMethod with two type arguments, typeof(ShortMessage) and typeof(Func<ShortMessage,bool>). A generic method definition with one type parameter rejects two type arguments with an ArgumentException, so the Expression.Call with obj1 and lx never runs. The fix is to pass only typeof(ShortMessage). The predicate type is already fixed by the method's own Expression<Func<TSource,bool>> parameter once TSource is closed, so it never belongs in the type-argument list.

I am not changing the selection query. Its Single() already guarantees exactly one match, and the bug is only in how that match is closed. Other entity branches in this file probably follow the same pattern and still need a look for the same extra type argument. A test should build a filter over ShortMessage children and check that no exception is thrown, that the resulting MethodCallExpression targets the ShortMessage-closed method, and that strexpr is filled in when translatestr is true.